Players cannot free a caught brawler by attacking the immobilizing cage from beside it on the platform. The cage's hit box is only as big as the brawler it holds, so a normal cut from someone standing next to it misses. Freeing a caught ally should work with ordinary play: walk up beside the cage, attack it, and after three cuts it breaks, once.

Today the cage is built with a 0.6 by 0.7 box placed at plataforma + 2f, -0.55f. That box sits on Recursos.CapaPersonajes, is kinematic and is Atacable, so the other brawlers' attacks are meant to land on it. By the scene's own comment, a sensor of the same size on the default layer catches whoever walks in. Because the hittable box is no bigger than the brawler inside, a cut from someone standing beside it probably falls short. The current test hides this. It teleports the attacker to 1.05 right of the cage's centre and calls Atacar with a forced DireccionAccion, instead of walking up and pressing the attack key.

I will make the bars wider than their prisoner, 1.6 by 1, so a cut from beside the cage reaches it. The capture sensor cannot grow with them, or the cage would grab brawlers who are only next to it. It has to stay smaller, and that part lives in the cage or trap-building code, which I still need to check. The test should drive real input. It places the attacker on the platform beside the cage and holds A until he closes in, then presses J three times. It should then check that the captive is freed and that the cage breaks only once.